The managed definition of the feature information record in the 特性 region is no longer wanted in this library. Its native layout has to be kept exactly in step with the native side, so it should come out entirely rather than stay on as an unmaintained public type.

Today FEATURE_INFO is a sequential, ANSI struct. It holds a uint featureId, a FEATURE_TYPE field that marshals as a 4-byte int, and a 128-byte inline ByValArray for featureName. After those come a BIT_DATE_TIME endDateTime, expirationDays and users. Because the field order and sizes define the native image, any drift from the native definition silently shifts every later offset. A stale copy is worse than none. I could mark it obsolete and leave it in place, but that keeps the mismatch risk alive for any caller that still uses it. So I am deleting the struct and leaving the 特性 region empty.

Other files change alongside this one. Any P/Invoke signature or caller that takes or returns FEATURE_INFO probably has to be updated or dropped, and that still needs a look. FEATURE_TYPE and BIT_DATE_TIME are likely used elsewhere, so I keep them. To verify, the project should build with no remaining references to FEATURE_INFO, and the surviving interop calls should behave as before.